House numbers are split wrongly when a punctuation character such as an underscore, backslash or bracket follows the digits. These characters are treated as letters, so they end up in the extension. Only real letters should start the extension.

Right now the split strips a leading run of characters with the pattern ^[^A-za-z]+. The first range is written A-z, which by code point also covers [ \ ] ^ _ and the backtick. As a result, the leading run stops at any of those characters. For "12_a", sNoNumber becomes "_a" and the number comes out as "12". For "12[", the bracket is taken for the extension instead of being left with the number. The comment above the line even describes this quirk, so the comment needs to change along with the fix.

The fix is to write the class as A-Za-z, the obvious intended form, rather than list the stray characters one by one. Afterwards, "12_a" gives sNoNumber "a", and "12[" gives an empty sNoNumber, so the whole value counts as the number. The Replace-based removal still works as before and removes the extension wherever it appears. Tests should check that "12a" still splits as 12 and a, that "12_a" and "12\b" keep the punctuation on the number side, and that a value with no letters stays whole.